The pricing report in the print form produces an empty Excel file. The data is queried and the progress bar advances, but the rows are never written, and the report carries no title. Users need the priced slips exported, with the report named after the pricing slip type.

In the pricing case of the report switch, the code builds a brareto_ReportPrice and sets its Company from the login user's basic settings and its ReportTime from the chosen range. It also creates the ExcelHelper and moves the progress bar from 50 to 80. It never calls the helper to write ds.Tables[0], though, so the output file gets no rows. ReportName is never set either. No caption exists for a pricing report, so I take list[16].NewDesc, the entry naming the pricing slip type, and leave a comment explaining why. The other report types probably follow the same pattern of filling the report model and then calling a type-specific writer, so I call DataTableToExcel_Price with the arguments 10000, 5, 1, the model and Stencil between the two progress updates.

The price export's supplier grouping also reads the wrong column. It uses 8 where the supplier key is 7, so that index has to change along with this. A test should run WriteExcel_Report for the price type with slips from two suppliers and two goods. It should check that the rows appear, that the title comes from entry 16, and that supplier grouping produces the right totals.